The tests that reach the menu as a returning player each carry their own copy of the same setup routine. MenuTests and DailyTests both define it privately, and the two copies already differ slightly. I want a single shared way to open the menu, so suites stay consistent and new ones don't copy it again.

MenuTests has a private OpenMenu. It resets Constants.currentPlane to 1, starts the host and sets the TutorialFirst pref. Then it runs the lobby commands, waits, clicks tapToPlay and waits again. Finally it asserts that the active scene is Menu and that the output has no exception. DailyTests has a near-identical copy, but its exception check is written differently and it also clears a batch of daily session constants first. The duplication exists only because the helper is private to one class.

I'll move OpenMenu into the HostTest base as a protected method, using the MenuTests version unchanged. MenuTests then just drops its copy, and its existing calls should resolve to the inherited one. DailyTests can't simply inherit it, because it still needs its extra resets. A private method with the same name would also hide the base one, so I'll give its wrapper a different name, Open. It resets its session values and then calls OpenMenu. No new test is needed, since the existing menu and daily tests exercise the shared path.